Saving pending changes by answering Yes when another record is picked in the list does not reliably work. The list should show the saved change, the newly picked record should stay picked, and its data should be loaded, with no errors.

Today, when a record is picked, the ItemSelectionChanged handler calls AskToSave. On Yes, SaveData runs and ListRecords refills the list right away, while the selection event is still in progress. The handler then sees that e.Item no longer belongs to listRecords. It looks the record up again by text with First, which throws if no item matches, and selects it. That selection fires a nested selection event. Rebuilding the ListView in the middle of its own selection notification is fragile, and the detached-item branch is probably why the picked record does not come out reliably picked and loaded.

I will keep the handler simple, so that on Yes it just calls LoadData. AskToSave will no longer refill the list itself. It will queue the refill with BeginInvoke, so it runs after the pick has finished. At that point I read the selected item's text, call ListRecords, and select the matching item again with FirstOrDefault. If nothing was selected, or the record is gone, nothing is selected and nothing throws. Selecting the item again fires the handler once more and reloads the record, which should be harmless when there are no pending changes. Since the refresh now comes later, tests that check the list after a save have to wait for it. The HR test should pin down three things: the renamed 7201 appears in the list, 7202 stays selected, and 7202's number is shown.